Live plots do not move during a run. A plot whose node the case knows is marked as able to follow runs, but the engine's update messages never reach it, so curves stay as they were when the plot opened. The same is true of the time-plot host and the other plot host. Plots opened from a plot wizard, including a wizard's 3D plot, also ignore their saved XML and come up empty. Plots should follow the engine's updates while open, stop listening once closed, and restore wizard plots from their saved settings and data.

Today InitHappMsg only turns live plotting off when the case does not know the plot's node. In every other case nothing is attached, so happLs_OnUpdateMessage is never called. The live-data source HappLS is an empty class that the plot hosts keep but never call into, which explains why nothing arrives. RemoveSubscribedMsgs removes only the case's Message handler and the plot's handlers. I am making HappLS listen to the engine's UpdateMessage and raise its own OnUpdateMessage. That lets each host own one source instead of hooking the engine's static event directly, and it gives the host one object to dispose when it closes.

In InitHappMsg I create the source only when the node is known and _eventAttachedHappLS is still null. The null check matters because if InitHappMsg runs twice, a second source would deliver every message twice. RemoveSubscribedMsgs must undo all of this. It unhooks the handler, disposes the source so the engine's event no longer references it, and clears the field so a later InitHappMsg can attach again. I have to copy the same code into the time-plot host and the other plot host. Otherwise a closed host stays rooted by the engine and keeps reacting to runs.

The wizard host now has to read saved XML, so it needs the settings and data loaders this host already has. Copying them would let the two parse paths drift apart, so I am making LoadPlotSetting and LoadPlotData internal static. Before I do, I need to confirm that neither body touches instance state. They already take the plot by ref, which suggests they don't. The one instance-qualified call site also needs updating. Their behaviour stays as it is, including the Int16 counts that overflow above 32767.

Tests should cover four cases. First, after InitHappMsg on a known node, raising the engine's update message reaches the host's handler exactly once, even if InitHappMsg ran twice. Second, for an unknown node no source is created and live plotting stays off. Third, after RemoveSubscribedMsgs the handler no longer fires. Fourth, a wizard plot opened with saved XML shows the stored settings and points through the shared loaders.